The main form compares union tags against bare integers. The channel button tests channel.Tag against 1 to mean Testing, and the EN/RU toggles test notesLocale.Tag against 1 to mean Russian. This is hard to read, and it breaks silently if the cases are reordered. The comparisons should name the case they mean, with the same behaviour as today.

Right now the channel button shows "Testing" when channel.Tag == 1 and "Production" otherwise. The EN button starts selected when notesLocale.Tag != 1 and the RU button when it equals 1. These numbers only hold because of the current case order in the Channel and Locale unions. Other parts of the form also compare against bare integers, such as locale tag 1 in the fallback notice and the BuildState and Download.Stage tags in the state and progress switches. I'll use Channel.Tags.Testing and Locale.Tags.Ru here, and named tags in those places too, so the whole form reads the same way.

Behaviour shouldn't change. Anything that isn't Testing still shows "Production", and any locale that isn't Ru still selects EN, so any other locale falls back to English as before. I should check that Channel.Tags.Testing is 1 today so the two stay the same. A small test could build each channel and locale and assert the button text and which toggle starts selected.